After calibration the vertical axis of transformed accelerometer readings is reversed: extra acceleration along gravity shows up as positive "up" when it should read negative. Also, the first roll/pitch reading after a reset does not report zero, even though it is meant to define level.

The orientation setup first normalizes an Up vector that points against gravity. It then derives Right as Up.Cross(Front) and recomputes Up as Right.Cross(Front). With Right equal to Up × Front, Right × Front is the negative of the original Up, so the recomputed axis points along gravity. The cross-product order needs to be Front.Cross(Right): that still yields three mutually perpendicular axes and keeps Up's sign. I want the comment to state the sign explicitly so nobody "fixes" the order back. A test should feed a reading with 0.2 g more along gravity and pin GetLastAccelReadingTransformed().z at -0.2. It should also check that forward and lateral g stay at 0.2 and 0.3.

In the roll/pitch update, the first reading after a reset stores the negated angles as corrections. It then also zeroes m_RollingDegrees and m_PitchingDegrees. The getters add the corrections to the kept angles, so that first reading reports minus the reference angle instead of zero. Keeping the raw angles fixes this, and I'll reword the comment to say the getters add the two together.